The ToLua wrapper classes for the MyXls types (Cells, Workbook, Worksheet) wrap every method group passed to RegFunction and RegVar in an explicit LuaCSFunction cast. This clutters the Register methods and makes them harder to read. The registrations should read cleanly, with the same names and the same read-only and read-write behaviour as now.

Each Register method calls L.RegFunction and L.RegVar with method groups such as Add, Merge, get_Count and ToLua.op_ToString, and casts every one to LuaCSFunction. The cast is probably redundant. If the parameters of RegFunction and RegVar are typed as LuaCSFunction, C# converts the method group implicitly. The callbacks already carry MonoPInvokeCallback(typeof(LuaCSFunction)), so their signatures should match. I still need to check that RegFunction and RegVar have no overloads taking a different delegate type, because a bare method group could then become ambiguous or bind to the wrong overload.

I will drop the casts in the Cells, Workbook and Worksheet wrappers together so the generated style stays consistent. The null setters for Count, Worksheets, Fonts, Formats, Styles, Cells and Rows stay as plain null, and the comments explaining that they are read-only stay too. The registered names and their order do not change. A compile check covers most of this. A small Lua test should confirm that reading Count works, that assigning to Cells fails, and that assigning to Name or Protected still works.